The module settings page reads a '|'-separated settings string back into its form controls, and the script generator splits the same kind of string to build its query and output. Both are hard to read. Every array element already holds a string, yet each use calls `.ToString()` on it again, and single-use temporary variables hold the raw setting. I want this code, and the similar template and page-generation code, tidied so the parsing is easy to follow. The generated HTML and JavaScript and the way saved settings load must stay exactly the same.

At present, loading a module takes column 3 of the first row and puts it in a variable `t`. It splits `t` on '|' into `sValue`. If there are exactly 10 parts, it selects dropdown items with `FindByValue` and fills the text boxes and check boxes. Every access is written as `sValue[n].ToString()`. The generator loop does the same with `Setting` and `v`. It uses `v[0]`, `v[1]`, `v[2]` and `v[3]` to build the WHERE clause, the TOP count and the choice of list style. It feeds `v[4]` through `v[9]` into `Convert.ToInt32` for the `mk.Show*` calls. Each of these is again wrapped in `.ToString()`.

There is no bug to fix here. The problem is noise. `String.Split` returns a `string[]`, so every `.ToString()` on an element just returns the same instance. The temporaries `t` and `Setting` are each used only once, right before the split. Removing both kinds of clutter leaves the indexes and what they mean easier to see. That matters because the positions 0–9 are the only record of the settings format.

The one case where `.ToString()` could differ from the plain reference is a null element, where it would throw. `Split` never produces null entries. Empty segments come back as empty strings, so dropping the call changes nothing. In the same way, `dt.Rows[0][3].ToString()` stays on the cell value itself. A DBNull cell still becomes an empty string, which splits into a single element. The `sValue.Length == 10` guard therefore still skips it. String `==` comparisons, `FindByValue` lookups, `Convert.ToInt32` parsing and the switch on `v[1]` and `v[3]` all receive identical string values. Every branch is taken exactly as before.

I am deliberately not changing behaviour while doing this. The generator loop indexes `v` without checking its length. `FindByValue(...).Selected` on `ddlStyle` and `ddlType` is called without a null check, unlike `ddlColumn`. The SQL is still built by concatenation. Each of these is worth a separate look, but folding any of them into a cleanup would hide a real change inside a cosmetic one and make the result harder to review. The only goal is identical output with less ceremony.

The same pattern appears throughout the related code, so I am applying it consistently. In the `MakeHtml` template class, `SysInfo[...]` and `Template[...]` are already strings, so `.ToString()` comes off those too. `GetTag` keeps a redundant `iTagLast` copy of `iTagFirst` and some zero-initialisations that are immediately overwritten, so those go. The article view generator and the column page generator hold temporaries with unclear names such as `columPath`, `ff1`, `sl`, `li` and `ChildCodeid`. Those get descriptive names. `ChildCodeid` actually holds the column's friend links, not child codes, so the new name should say that. Other files probably use the same idiom and need a pass as well.

A test should pin the behaviour, not the syntax. One case saves a module with a known 10-part setting and checks that every control reloads with the same selection and text. Another stores a setting with a different part count or an empty value and confirms the form is left untouched. For the generator, I would run each style value, 1 through 4 and the default, with `v[0]` both "0000" and a real column code. The emitted script text should match byte for byte with what the current code produces.